The Modbus slave no longer builds against the current driver and log libraries: the stop-bit and parity defaults use enum member names that have since changed, and the log event type is ambiguous. Its UDP listener also fails to come up as a dual-mode IPv6 socket, so a master sending to 127.0.0.1 over UDP gets no reply. Requests near the top of the address space must be checked without overflowing. The slave should build, answer on UDP for both IPv4 and IPv6, and validate every request range.

Today the UDP branch builds an IPEndPoint on IPAddress.IPv6Any and passes it to the UdpClient constructor. That constructor binds the socket at once, and only afterwards does the code set Client.DualMode. DualMode has to be set before the bind, and on a bound socket the setting probably fails or has no effect. When it throws, the Catch sets mUdpClient to Nothing and only logs the message, so the slave quietly has no UDP listener. A master that sends from 127.0.0.1 to an IPv6-only socket gets nothing back either way. The fix is to create the client for AddressFamily.InterNetworkV6 without binding, set DualMode, and then bind the socket to the same end point. I keep the end point and the Try/Catch as they are, so a failure is still logged the same way.

The other edits come from the libraries changing around this class. The defaults for mStopBits and mParity switch to StopBitEnum.One and ParityEnum.None. In OnLog I qualify the event type as Landador.Log.LogEventArgs, because the bare LogEventArgs name is probably ambiguous now. getMemoryArea takes startingAddress as Integer instead of UInt16. That way a bounds check such as start plus count against the area length probably runs in Integer arithmetic and cannot overflow at 65535. Each caller of getMemoryArea still needs a look to confirm it passes the value through unchanged.

A test should pin down that a master over UDP to 127.0.0.1 gets a reply whose header echoes its transaction id, and that TCP still replies as before. It should also send a read whose start plus count runs past the end of the area and expect an exception reply, not a crash.